The action handler in this presentation class calls members that no longer match the rest of the presentation layer. It uses the old result-grid field, message helper, DB-action failure check, approve-button constant, multi-execute progress dialog and criteria-form opener. The sibling query code already opens the criteria page through OpenFilter. As a result the button actions are out of step with the code they depend on. These include plain and multi-input stored-procedure actions, the SAO/HSA row actions with batch execution, and the filter-page actions. The handler should line up with the current names so these actions build and behave as before.

This handler runs when a UI action is chosen. It reads the selected rows from the result grid, parses the type strings into spType, spType2 or a permission type, and shows a message when that parse fails. It then switches on mType. Single and multi-input actions go through _obj.PerformDBAction, MultiInputSubmit or MultiInputTransaction, and a failure check after each one returns early. The SAO and HSA cases loop over the selected rows. Under the standard client with _obj.IsMultiExecute, the HSA case collects multiParms for approve or submit and hands them to a progress dialog that reports which rows succeeded. The filter cases before the "OE" case set a tab page on m_CriteriaOnLoadArgs and open the criteria form.

The logic itself is fine. The problem is that the names the handler uses are out of step with the names the rest of the layer uses. The grid field is _Result, not mResultGrid. Messages go through WinFunction.ShowNormalMessage. The post-action check is ExecDBAction. The approve action is compared against approvebtn. The progress dialog is frmMultiExecute2_Progress, with a MultiExecuteReturnDataEvent and a ListPrimaryOfKey result. The tab page is set through a TabPageType property. The criteria page opens through OpenFilter, which is also what the sibling file's query code now calls when automatic querying is off. So I am bringing this handler onto the same vocabulary.

I want to rename at the call sites rather than add forwarding members such as a ShowMessage wrapper or a SetTabPageType method that sets the property. Forwarders would leave two names for each concept, and the sibling file has already moved to the new names. One set of names keeps the class readable. The control flow and the early returns on outerIsFailture stay exactly as they are. The "OUT" table handling in the SAO path also stays as it is.

A few swaps change more than spelling, and I need to check them. First, assigning TabPageType has to do everything SetTabPageType did. If the old method had side effects beyond storing the value, the property setter has to carry them. Second, ListPrimaryOfKey has to be a List<DataRow>, or assignable to sucessRows, and hold the successfully executed rows. Its name suggests key values, so I have to confirm that before relying on it. Third, approvebtn has to hold the same action string the old approve constant held. Otherwise the HSA batch path would silently stop building multiParms for approvals. Fourth, the progress dialog's constructor has to take the same argument order: the object, the business name, the "单号" caption, the parameter list, spType and the submit flag. GetMultiExecuteReturnDataHandler also has to match the MultiExecuteReturnDataEventHandler signature.

I also still need to search the rest of the project for leftover uses of the old names. That search covers mResultGrid, DBActionIsFailture, OpenCriteriaForm and the old dialog members, so that nothing half-renamed remains. The PerformQuery path in the sibling file already points at OpenFilter, and I need to confirm that both files resolve to the same method with the same out-parameter meaning.

A test should cover each branch. A missing SP type or perm type should show the message and not crash. A failing single or multi-input action should stop at the failure check. SAO should run per row and read the "OUT" table. HSA in multi-execute mode should open the progress dialog for approve and submit and return the rows that succeeded. Each filter action should open the criteria page on the query, order or result tab respectively.